Some database helper methods crash on missing or empty data. A null search condition throws instead of meaning "no filter". An empty Pastel boolean field throws an index error. A DBNull boolean column fails its cast. These cases should yield sensible defaults: no filter, 0, and false.

Three spots fail on absent data. The search setup calls `_SearchCondition.Length`, which throws a NullReferenceException when the condition was never set. `FieldAsPastelBool` takes the cell's string and reads `value[0]`. A null or empty cell converts to an empty string, so that read fails with an index error. The row-based bool accessor casts `ARow[AColumnName]` straight to bool, and a DBNull value throws an InvalidCastException.

I treat each case as "no value". `string.IsNullOrEmpty` covers both null and empty for the search condition, so `SearchCond` stays "". For the Pastel field I return 0 on an empty string rather than guessing a character. For the row accessor I check `is DBNull` and return false. I'm not making every caller handle exceptions, because the defaults match what an unset field already means. Tests should cover a null `_SearchCondition`, an empty Pastel cell returning 0, and a DBNull bool column returning false, plus the normal non-empty paths unchanged.